The designer can throw a NullReferenceException when the wizard factory has not been set up yet. This happens when reloading the current page, when showing the default view, and inside the error handler that is meant to report a failure. These calls should quietly do nothing in that state, and the real error should still reach the user.

Right now `ReloadPage` calls `_wizardFactory.ReloadCurrentPage()` and `ShowDefault` calls `CreateParentWnd(Rectangle.Empty, false)` with no check. The catch block first calls `_wizardFactory.CloseComponentPreview()` and only then `_controlManagerContext.ShowError(error)`. If `_wizardFactory` is still null, probably because initialization failed or never ran, the catch block throws its own exception. The original error then never gets to `ShowError`, and the two internal entry points crash.

The smallest fix is a null check at each of these three call sites, which turns them into no-ops when there is no factory. I prefer this to creating the factory on demand, because that would hide the failed initialization and could bring up a preview nobody asked for. `CreateParentWnd` probably relies on the factory, which is why `ShowDefault` is guarded. That still needs a look, along with other places that use `_wizardFactory`. A test should drive the catch path with a null factory and check that `ShowError` receives the original exception. It should also check that `ReloadPage` and `ShowDefault` do not throw.